The tabbed filter adapter does not build at the moment. It calls ViewModel.ShouldUseImageFilter with only the category position, but the view model's method now needs another boolean argument. The brand and sofa-range option rows must compile again and keep their current image-filter behaviour.

When the adapter binds an OptionViewHolderV2, it passes ViewModel.ShouldUseImageFilter(CategoryPosition) into UpdateUI along with the brand, the max-notification flag, the selected filter and SearchCategoryThumbnail. The view model probably changed the signature of ShouldUseImageFilter to take a second boolean, and this call site was missed. I need to confirm what that boolean means and what it defaults to before I choose a value.

I pass false here. My guess is that the flag marks some special context, such as a search or top-level mode, and this adapter only handles a category's brands or sofa ranges. I will check the view model to be sure false matches the old result for these rows. Another option is a default parameter on the view model method, but that would hide the choice at other callers, so I prefer to be explicit here. I should also search for any other call sites of ShouldUseImageFilter that still pass one argument. A test should show that, for a given CategoryPosition, option rows use image filtering exactly as they did before.